The RTD module's channel setup works out how many channels to read and write without saying that it is an RTD board, unlike the AI, DI and DO modules. The RTD count should come from the RTD board type, the same way for parsing and filling, so RTD modules handle exactly their own channels.

Both the parsing loop and `FillData(StuffUnitRtdChannelSetupMerged)` get `nMaxChannel` from `ModuleIOType.GetValidChannelCount()` with no board argument. I can't tell what that overload falls back to. It probably gives a generic or default count rather than one meant for RTD. The AI, DI and DO modules already name their board. They are moving from the `AI2`/`DI2`/`DO2` values to plain `AI`/`DI`/`DO`, so the board-based lookup looks like the intended path. The RTD module should name `ModuleIOBoard.RTD` instead of relying on a default. I'll still check that the `RTD` value exists and that the lookup maps it to the right count.

Both loops have to use the same value. Otherwise parse and fill would disagree on how many `BLOCK_SIZE` slices they touch. The comment says 34 registers hold at most 8 full channels at 4 registers each. So whatever count RTD returns must not go past that, or the loop would index beyond the buffer. A test should pin this down: for each RTD module type, the parsed channel list and the filled registers cover the same channel count, and that count never exceeds 8.